At the train station, the ambience volume misbehaves around the ram wave. When the wave starts or ends, the ambience should glide from wherever it currently sits to the configured during-wave or between-wave level. Instead, at the start of each fade it snaps to the soundtrack's volume, which can be much louder or quieter than the ambience. The result is an audible jump before the fade begins. The ambience fade needs to start from the ambience's own current volume and end at its configured target. This should be covered by a test so it stays fixed.

In TrainStationAudioManager, DoFadeInAmbiance and DoFadeOutAmbiance each record a startVol and then use Curves.Animate to lerp this._audio.volume from startVol toward ambianceVolumeBetweenWaves or ambianceVolumeDuringWaves. The bug is in where startVol comes from: it is read from this._sm.AudioSource.volume, which is the soundtrack manager's source, not the ambience source being animated. On the first frame of the curve the ambience therefore jumps to the music level. The music is probably set to something like musicVolumeDuringWaves just before, so the ambience briefly plays at music volume and then slides down. The fix is to read startVol from this._audio.volume in both coroutines. I could instead pass the start value in as an argument or cache it when the wave event fires. Reading it when the coroutine starts is simpler, and it also behaves correctly if one fade interrupts another partway through, because it picks up the actual current level.

I only need to change those two lines. The music fades already read from the soundtrack source, which is correct for them.

The test should build a minimal station setup: a SoundtrackManager with an AudioSource and no soundtracks, a WavesListeningManager, and an inactive arena holding a SpawnWavesManager to serve as ramWave. It also needs a distant volumeDecreaseOrigin, a PlayerSensor for startMainThemeSensor, and a RhinoCtrl on the main player, which the manager probably expects. I will choose music and ambience targets that differ widely (0.9/0.8 for music, 0.1/0.3 for ambience). I set the ambience to 0.3 and fire the wave-start event. A few frames later the music should read 0.9, and the ambience should still lie between 0.25 and 0.3, not near 0.9. After more frames it should settle at 0.1. Then I fire the wave-end event, and shortly after the ambience should read between 0.1 and 0.15, showing it starts from its own level rather than the music's.